In the contract (HopDong) view code, each failed REST request is handled by an `if (!resAlbum.IsSuccessful)` check that shows the error message. That check has no braces around its body. This breaks the project's style and makes it easy to add a second statement later that silently runs unconditionally. These failure checks should use braced blocks. What happens on a failed or successful request must stay exactly the same.

In three places this file calls `restclient.Execute(request)`, reads `Content`, and then, if `resAlbum.IsSuccessful` is false, calls `MessageBox.Show(resAlbum.ErrorException.Message)` as a single unbraced statement. The next line deserializes into `clsChiTietHopDong.Root` or `clsTimKiemTu.Root` only on success and otherwise assigns null. The later `?.data != null` checks then skip loading. The logic is fine, but an unbraced `if` is easy to break by indentation: anyone who adds logging or an early return under it would change the control flow without noticing. The fix is to wrap each `MessageBox.Show` in braces.

I'm not folding the message into a larger if/else around the deserialization, because that would change the structure and risk altering behaviour. Braces alone are a purely syntactic change. One thing remains: `ErrorException` can probably be null on an HTTP error status, so the message call could throw. That deserves a separate look and is not part of this tidy-up. The other HopDong view with the same three patterns gets the identical treatment so the two stay consistent. No test can tell the two forms apart. A check should simply confirm that a failed request still shows the message and loads nothing.